Saved list filters need a guarantee that they survive being stored and read back. A restriction on a list's column, such as a LIKE pattern on a PESEL column, must come back with the same value and operator and be bound to that list's own column object. Nothing checks this today, so a break in saving filters could go unnoticed.

RestrictionsList maps a key to a list of Restrict entries, and each entry holds a Subject column, a Value and an Operator. It can be serialized, and RestrictionsList.Deserialize rebuilds it from a resolver that takes a column name and a list id, the serialized data, and the list id. Probably only the column's name goes into the stored form, so on the way back the Subject has to be found again through the resolver. If the name or the list id were passed wrongly, the restriction would quietly lose its column. The identifier filters in this area now really check the numbers typed in, so saved filters with such values matter more, and this path deserves a test.

I am writing the test against the public round trip and not the serialized format, so it does not depend on how the data is laid out. A small private IColumn stub with a string DataType is enough. The resolver returns the column only for the exact name "PESEL" and the right listId, and null for anything else, so a wrong lookup makes the test fail. The key stays lower-case "pesel" while the column name is upper-case, which pins down that the dictionary key and the column name are kept apart. The test checks that Subject is the very same instance (Assert.Same), that the value "850101%" keeps its wildcard, and that the operator is still LIKE. The new test block probably relies on the file's top-level usings for Fact, Guid and Single(), and I still need to confirm those are there.